In the DataGridView header cell with a "check all" checkbox, clicking anywhere on the header toggles the check-all state, even away from the checkbox. Only a click on the checkbox itself, which is drawn centred in the cell, should toggle it and repaint.

Right now OnMouseClick builds the hit area from the origin (0,0) with CheckBoxRegion.Size. CheckBoxRegion is never assigned in this class, so that size is empty and the hit test probably never passes. Meanwhile m_CheckAll is flipped unconditionally on every header click, and only the Invalidate call sits behind the hit test. The result is a state flag that changes on clicks anywhere in the header while the grid may not even repaint to show it.

I'll compute CheckBoxRegion in OnMouseClick as a 15x15 rectangle centred in the cell, using this.Size, in cell-relative coordinates to match e.Location, and build HeaderClickArea from it. The toggle of m_CheckAll moves inside the Contains check next to the Invalidate, so state and repaint stay together. Computing the region here, not relying on the paint code, keeps the hit test independent of when painting happens. The paint code still needs a look to confirm it draws the box at that same centred spot and size. base.OnMouseClick is still called either way. A test should check that a centre click toggles the state and that a click near the cell edge does not.